When the accounting server config has neither an Aerztekasse nor a MediData config, the accounting view model's Intermediary keeps whatever value it had before. The displayed intermediary then belongs to a previous config. It should show Undefined instead, so it reflects the loaded config.

Right now the load code picks the intermediary from the config. If AerzteKasseConfig is present it sets Intermediary to Aerztekasse, which wins when both configs exist. Otherwise, if MediDataConfig is present, it sets MediData and copies MediDataConfig.UserFolders into a new UserFolders collection. When neither config is present nothing is assigned, so Intermediary keeps its previous value. The comment even documents that. After a config without any intermediary is loaded, the UI probably still shows the old choice.

I'm adding a final else branch that sets Intermediary to IntermediaryType.Undefined, and updating the comment to match. The assignment happens before Config is set at the end, so the switch triggered here still sees the old Config, the same as for the other branches. UserFolders is not reset in that branch, which I should check. A test should load a config with neither sub-config after one with a MediData or Aerztekasse config, and assert that Intermediary is Undefined.